When a Db2 script is converted, a table whose definition carries a foreign key constraint comes out without that constraint. The referential constraint is silently dropped. Converting a Db2 CREATE TABLE should keep the table's foreign keys in the output, not only for hybrid tables.

In Db2CreateTableReplacer, the element-list replacer has already pulled the referential key out of the element list. The replacer then builds resultWithReferentialKeys with the key restored. When that node differs from result, it copies the decorations across, but it then goes on using result. So SetReferentialKeys is called on the table without the restored keys, and that stripped table is what gets emitted. Only the hybrid path, which returns earlier, keeps the key. The comment even says the keys are saved against the result without them.

The smallest fix is to reassign result to resultWithReferentialKeys inside that branch. The decorations are already copied, so the rebuilt node is complete, and SetReferentialKeys then registers the right node. I'll update the comment to match. For a test, I'll convert a parent table and a child table with a named FOREIGN KEY constraint, then assert that the child's CREATE TABLE output still contains the CONSTRAINT fk1 FOREIGN KEY ... REFERENCES clause.